When the player's collider touches the spider ("16_spider") in the nv_temp script, the pull keeps firing on every physics step for as long as the two overlap. How far the spider and elsa move then depends on contact time. A touch should give exactly one pull of fixed size.

Today nv_temp reacts in OnTriggerStay2D, and its own doc comment says that fires every physics step while the colliders overlap. Each step plays the "nhen" animation and applies the pull again, so the displacement builds up for the whole overlap. The component test can only assert loose bounds, spider y above 1.6 and elsa y above 1.1, because the real value depends on how many steps the contact lasts. I considered keeping the stay callback and adding a "has pulled" flag. That needs extra state and a decision about when to reset it. Switching the handler to OnTriggerEnter2D fires once per contact start, which is the behaviour we actually want. The tag check on "16_spider" and the body of the handler stay as they are, and the doc comment needs to describe the new semantics.

The test should prove that the pull no longer depends on overlap time. So I let the game run with Game.For(3) before checking, which would expose any leftover accumulation. Then I assert exact positions to two decimal places: spider 3.7 and elsa 3.1, which matches one pull of 2.2 from 1.5 for the spider. I keep the gravityScale and the other checks unchanged.